Several geometry and drawing helpers have names that misdescribe them. The function that returns the distance between two points is named as if it returned a size. The one that steps from a point along an angle calls its distance argument `disX`, as though it were an x offset. The rectangle-gradient routine calls its horizontal line length `height`. `Rotate` writes the rotated image's top-left offset into an array named `ss`. A loop count for the ten marks is just `num`. Callers, such as the touch joystick and the trail movement code, are hard to follow as a result. Names should match what each value means, and behaviour must not change at all.

The distance helper takes two points, computes `disX` and `disY` and returns an int, so it is a distance, yet it is named `getPSize`. The stepping helper takes a start point, an int, and an angle in degrees. It moves that many units along the angle using cosine and sine, then truncates to a `Point`. That int is a radial distance, not an x delta, so calling it `disX` misleads. `rotation` links the two: it measures the distance to (x, y) and then places a point at that distance along the new angle. In `Rotate`, the trailing `int[]` receives `x - radius` and `y - radius`, which is the position the caller should draw the square result at, so `offset` fits. `DrawColorRect` uses `height` only in `DrawLine(x, y+i, x+height-1, y+i)`, which is a horizontal length. In the ring drawing, `num` is the mark count that `average = 360 / num` is derived from.

The cause is only naming, so the fix is renaming and nothing else. I will rename the two helpers, the parameters and the locals. I will keep every expression, cast and loop bound exactly as it is.

One option is to keep the old function names as thin forwarding aliases so callers need not change. I prefer renaming the callers directly. The aliases would keep the confusing names alive, and there are only a few call sites. The touch joystick's drag handler uses both helpers to clamp the knob to the rim, and its locals are worth renaming at the same time, since `pSize` and `pSize2` become a touch distance and a rim distance. The trail movement code steps a position by `speedX` along an angle. Other callers may exist in files I have not opened yet, so I need a project-wide search for the old names before the build will link. Parameter renames are local and affect no caller.

Edge cases are all about keeping results identical. The distance helper still returns an int, so `rotation` still passes a truncated distance into the stepping helper, and truncation toward zero on negative coordinates must stay the same. `Rotate` still returns the source image itself, not a copy, for angles within one degree of a multiple of 360. The offset array is written only on the rotating path, so callers must not assume it is filled in the early-return case. In `DrawColorRect`, `cutNum` must still be greater than 0, and the colour clamping to 0 to 255 is untouched.

Tests should pin down behaviour, not names. I would check the distance helper on a 3-4-5 triangle and on two identical points. I would check the stepping helper at 0 and 90 degrees with a known distance, including a case where sine or cosine yields a tiny non-zero value that truncation removes. I would check that `rotation` preserves distance up to rounding. I would check that `Rotate` fills the offset with `x - radius` and `y - radius`. For `DrawColorRect`, a recording graphics stub should see lines from x to x + lineLength − 1.